In TimelineItem, the field holding the images that get the timeline colour is named as if it held the untinted ones. In fact it holds every RawImage whose name lacks "NoTint". The name should say what the field holds, so nobody inverts the filter or misuses the array later.

In BuildItem, rawImagesNoTint is built by filtering rawImages with !x.name.Contains("NoTint"), so it keeps exactly the images that should be recoloured. The colour refresh then sets each of them to the result of TimelineRow.TimelineColor(isPlayback, isEditing, isBot, isCopy). The behaviour is right, but the name reads as the opposite. The comment above the filter, saying that "NoTint" images keep their prefab colour, only makes the mismatch worse. A reader could easily "fix" the predicate by dropping the negation and break the tinting.

I'm renaming the field to tintedRawImages rather than flipping the predicate or adding a second array for the excluded images. Nothing needs the excluded set, so renaming fixes the confusion with no change in behaviour. The field is private, so only the declaration, the assignment in BuildItem and the loop in the colour method need updating. No other file changes. A test, if any, should confirm that images named with "NoTint" keep their prefab colour and that all others take the timeline colour.